The job list lookup ignores the requested number of results. It keeps walking the file from the starting job and returns every matching record, so a caller who asks for a page of jobs gets far too many. It should stop once it has returned the requested amount.

Right now the method creates a GenericRecord of JobListFields keyed on the starting job and calls FetchGT. It then loops on FetchNext until navigation fails. Each record is checked against the open/closed filter, where a Status of 3 counts as closed, and every record that passes is yielded. The `take` parameter is never used. The only thing that ends the loop is running out of records, so a paged or limited request reads the whole rest of the file.

I plan to keep a counter that goes up only when a record is included, just before it is yielded, and to add `count < take` to the loop condition. Counting skipped records would shrink a page whenever open-only or closed-only filtering is on. Putting the check in the loop condition means that one more record is fetched before the final yield and then we stop, instead of scanning on. A caller-side Take() would also cut the results, but only if every caller remembered to use it.

It still needs a look what `take` of 0 or a negative value should do: both would now return nothing. Tests should cover a take smaller than the number of matches, filtered runs where skipped records do not count toward the limit, and a take larger than the available records.